In a PvP match, a block that another player creates or destroys on their own board never shows on that player's slot on my screen. Their board stays as it was at the start. It should follow them: a created block appears at the same cell with the same kind, initial duration and duration, and a destroyed one disappears. A match where you can't see the opponent's board progress isn't really a match. This needs a test that drives it from a peer.

The other player's slot, GameSlotOther, already overrides ChangeBlock to push changes into its block list. Nothing feeds it, though. The session data a peer relays through kcSessionData arrives at the slot, but no AddReceivePacket on GameSlotOther decodes it. So shot positions, map snapshots, block creates and block destroys from the other side are all lost. I'll give GameSlotOther an AddReceivePacket override. It skips the u16 sendIdx, decodes the GameData, and dispatches on type. CharacterPos and ShotStart set the next shot position. Map and BlockCreate reuse ChangeBlock for each MapData, looking up the CSV by key, and only creates show the effect. BlockDestroy and BlockDurationZero clear each position with a null block. Any other type is read and dropped so the packet stream stays aligned. Routing everything through the existing ChangeBlock avoids a second path into the block list.

The test has a peer join an FFA2 match and picks the non-empty slot that isn't mine. It sends a BlockCreate for a Box at x 3, y 2 with init duration 9 and duration 5. It should check that the cell at list[2, 3] (the index is y first, then x) holds that key and those durations. Then it sends a BlockDestroy that carries the sender's destroy count before the position list, and checks that the cell is empty again. Getting that field order right is the edge case most likely to desync the reader.